The gift module keeps its own copy of the bill-number helper. It is identical to the goods one except that it uses the Gift_BillSequenceNo table. Every fix has to be made twice, and the copies can drift apart. Gift bill numbers should come from the same shared logic while still using their own sequence table.

The Goods BillNoHelper builds its SQL_INSERT, SQL_UPDATE and SQL_GET_SEQUENCENO strings against ChargeItem_BillSequenceNo. The Gift namespace has a near-duplicate class that repeats the same fields, the same parameter building and the same InitSequenceNo/UpdateSequenceNo methods. The only difference is that it points at Gift_BillSequenceNo. I want Gift's helper to derive from the Goods one and supply only its table name.

I considered making the table a virtual property. But the SQL lives in instance field initializers, so a protected constructor that takes the sequence table name and swaps it into the three strings is simpler. It doesn't touch the existing SQL text. Because I'm adding a constructor, I need an explicit public parameterless one so existing Goods callers still compile. The replace relies on the literal table name appearing in each string, and the fields must stay non-const. A test should check that a Gift helper reads and updates Gift_BillSequenceNo and that Goods still uses ChargeItem_BillSequenceNo.